Calling Start on a logger that is already running leaves the old background loop alive next to the new one. Both then drain the same queue, so entries can arrive out of order over the network or in the file. A restart should leave exactly one loop, keeping entries in order.

StartTask cancels the current cts and replaces the field with a fresh CancellationTokenSource before starting the new task. But ProcessTask checks the cts field on every pass, and so does ContinueTask. Once the field points at the new, uncancelled source, the old loop never sees its own cancellation and keeps running. Two loops then pull from one queue, and the order is lost. The file writer has the same flaw and needs the same fix.

I'll hand each task its own token as state, through the Task overload that takes a state object along with the token. ProcessTask casts state back to a CancellationToken and checks that. ContinueTask reads task.AsyncState, so a superseded task's continuation sees its token cancelled and does not restart it. Only an unexpected exit of the current loop still triggers a restart. The old loop probably finishes the pass it is in before it exits. Tests should call Start again mid-run, log many numbered entries and assert that they arrive exactly once and in order.